Parts of the meter display-element tree come out wrong. The group built as rDEGroup16 under rDEGroup1 never appears. Both alarm/code lists under rDEGroup1r17 are missing. Inside each per-day block (Group21r23), several rate entries share identifiers with the neighbouring total entries. The max-demand entries carry a different top-byte prefix from the rest of the block. The last export reactive max-demand "time" entry reads the value attribute instead of the time. I want every group attached, every identifier in a day block unique and contiguous, and the time entry reading the time.

Three separate problems sit in this tree-building code, and all of them produce a display configuration that looks plausible but is wrong. First, rDEGroup16 is filled in a nested loop with ECDisplayElement children and the region ends. Nothing ever adds it to a parent, so the whole group is built and then thrown away. It belongs under rDEGroup1, next to the other groups of that region, so I attach it there right after the loops finish.

Second, in the alarm region the code creates rDEGroup2r17, fills it with 0x200 "CODE" children, and then reassigns rDEGroup2r17 to a new element for 0000616200FF. The first list is never attached. The second one is also never added to rDEGroup1r17 before rDEGroup1r17 goes into rDEGroup2. Reusing the variable is fine as long as each instance is attached to rDEGroup1r17 before the reassignment and again after its loop. That keeps the existing structure and avoids adding a second variable.

The third problem is the day block inside Group21r23, repeated per i with a 0x100 stride. The pattern is a total element followed by four rate elements. The rate loops use base + j with j running from 1 to 4, but each base is one less than the preceding total. So rate 1 lands exactly on the total's identifier. Import reactive rate 1 collides with 0x0301003B, the export active total. Export reactive rate 1 collides with 0x03010040, and the same happens at 0x45 and 0x4A. The export apparent total at 0x0301004E sits right after the last export apparent rate at 0x0301004D. The fix consistent with the block's own layout is to use the previous total as the base. The rates then run 3C–3F, 41–44, 46–49 and 4B–4E, and the export apparent total moves to 0x0301004F.

That shift pushes the max-demand entries up by one. While placing them, I notice they start with 0x02 while every other element in this block starts with 0x03. Inside a block that is otherwise uniformly 0x0301xxxx, that looks like a copy slip rather than an intentional category. I renumber them 0x03010050 through 0x0301005B so the block stays contiguous and uniform. I should still check whatever consumes these identifiers, and any stored display list, to confirm that nothing expects the 0x02 prefix or the old numbers for this block.

The last entry, ExportReactiveMaxDemandTime, uses attribute 2 like its value sibling. Every other time/value pair in the run uses 2 for the value and 6 for the time on the same OBIS code. I switch it to 6 to match. The OBIS strings, classes and labels stay as they are. The first ExportActive max-demand pair uses 0100020603FF and the pair after it uses 0100020604FF, both labelled in ways that may not match those codes. Whether those labels and codes line up is a separate question, and I leave it for a later look rather than mixing it into this fix.

A test should walk the finished tree and pin down several things. rDEGroup1 contains rDEGroup16 with its children. rDEGroup1r17 contains two children of 0x200 entries each. For every day block, all ECDisplayElement identifiers are distinct, and the block spans 0x0301003B through 0x0301005B offset by 0x100 per day. The ExportReactiveMaxDemandTime entry uses attribute 6. A general uniqueness check across each day block would catch this kind of off-by-one if it comes back.